Several test classes that stand up a local HTTP endpoint to catch one outgoing supplier call each carry their own copy of the same plumbing: find a free loopback port, start a listener on it, wait for one request, record what came in, and write back a canned reply. The copies already differ in small ways, such as whether a content type is set, which request details come back, and whether the address has a trailing slash. These tests, the flight fare ones included, should share one fake endpoint so that fixes and new needs land once and every test behaves the same.

In the flight fare tests, Listen opens a TcpListener on port 0 of the loopback address, reads the port it was given, stops it, and then starts an HttpListener with the prefix http://127.0.0.1:{port}/, handing back the listener and that address. Serve starts a Task.Run that waits for a single context, reads the request body with a StreamReader, writes the reply as UTF-8, closes the response, and returns the absolute path with the body. The two tests wrap the listener in a using block, point TravelPort_URL or Sabre_URL at the address, call the code under test, and then await the served task to check the body and, in the Travelport test, the path.

The trouble is not in this file alone. The Sabre NDC transport tests, the TravelPort NDC and FlyDubai booking tests and the GTA block-rooms test each repeat the same probe-and-listen steps. Their copies set ContentType to application/json where the flight copy sets none, the NDC copy also returns the Authorization header, and the NDC address has no trailing slash while the others do. Any correction to the probe, to how the body is read or to how the response is closed has to be made in every copy, and the copies have already drifted.

I am moving all of it into one disposable TestListener. It starts on a free loopback port in its constructor, exposes Url (with the trailing slash, which is what these two settings used) and Port for the one caller that builds its own address, and offers Answer(reply, contentType) that returns a task of the path, the body and the incoming request itself. Returning the request, rather than adding a header slot to the tuple, lets the NDC test read call.Headers["Authorization"] without the helper growing a field for every detail some test might want. I prefer this to keeping per-file helpers and only fixing them, because the drift shows that approach does not hold, and to a shared static Listen/Serve pair, because a single object that owns the listener and its disposal fits the using pattern all these tests already follow.

For this file the content type stays optional, so the flight tests call Answer with just the reply and get the same untyped response they get today. Deconstruction becomes three-part, discarding the request here. Both tests keep their using block, now over the new object, so disposal timing is unchanged. The System.IO, System.Net, System.Net.Sockets and System.Text imports exist only for the old helpers and can go.

Some behaviour has to carry over exactly. The probe stops before HttpListener binds, so another process could take the port in between; the shared helper keeps that same window, but it is now in one place to revisit. Answer serves only one request, and if the code under test never calls out, awaiting the task blocks just as the old Serve did. The Authorization header must come back exactly as sent, and the body must be read in full before the reply is written, or the assertions on the token and the passenger types would be checking a partial body.

The existing assertions are the test: the FareFamilySelect path and the FLEX family name in the body, the answer of "3" with "success", the Sabre token and the ADT passenger type in the SOAP body, and the priced total, average and currency. If these all still pass, along with the other moved files, the shared listener reproduces what each local copy did.